The video link lookup goes wrong in three ways when a page is handed to the helper. A script-table rule with a FlashVideo pattern asks the helper to look for the wrong text, so it misses the link. A rule that adds a suffix to the page address adds it again on each retry. And when a download is aborted, or the helper runs past 80 seconds, the lookup still waits for the helper's output and leaves it running. The lookup should use the right pattern text, add the suffix once, and stop the helper promptly with no link.

In GetFlvLink, VideoConverter.GetJsForPage supplies the rule for the page, including an addtourl suffix and a fi pattern. For a FlashVideo rule the code cuts a prefix off fi with Substring(9), then drops everything from the last "#". The prefix "FlashVideo:" is eleven characters, so two stray characters stay at the front of the text the link must hold. I will cut eleven. The cut at the last "#" stays as it is, since the rest of the handling expects the plain text.

The suffix goes onto url2 on a first try when url2 is set, and otherwise onto url. The else branch also fires on a retry of the page URL alone, and that URL already carries the suffix from the first pass, so the retry asks for a doubled address. I will add it to url only when firsttry is true or url2 is set. In the second case the first pass suffixed url2 rather than url. I won't strip a trailing suffix before appending, because the page address may legitimately end that way.

The helper wait polls WaitForExit(100) for up to 80 seconds, and a shutdown or AbortMainThread ends it early. The comment says such an early end leaves outputre empty, but exited starts as true. An aborted or timed-out wait therefore still calls StandardOutput.ReadToEnd, which probably blocks until the helper finishes, and nothing ever stops the helper. I will start exited as false, so it is set only when the helper really exits. When it has not exited I will Kill it, and I will Dispose the process either way.

The tests need a server that holds a response. That means Hold in LocalServer, which signals when the client drops the connection. One test checks that the FlashVideo rule picks clip7.mp4 over other.mp4 on the same page. It also checks that a page with no video yields null, and that "/pages/suffix/m" is requested exactly twice, so no doubled suffix is ever fetched. A second test aborts during a 60-second hold and expects null plus a closed connection within ten seconds, which proves the helper was killed. The same test then holds for 85 seconds and expects null, with the test not waiting on the helper's answer.